The install test helper still carries setup for intercepting browser launches. Every child process it runs gets a stub browser directory prepended to PATH and a browser log path, and the class keeps an unused list of steps. Nothing relies on this anymore, and it makes child processes behave differently from a normal run. Drop it so the helper runs tools with a plain environment.

Right now Install.Exec builds a ProcessStartInfo, sets MONO_IOMAP to "all", and then unconditionally sets BROWSER_LOG to a file under Dir. It also prefixes PATH with the stubs/browser folder under Repo. Only after that does it apply the caller's env dictionary. The class also declares a read-only Steps list. I expect the browser stubbing and Steps to be leftovers from an earlier way of checking that the installer opens a browser. Other files are probably changing alongside this, possibly the stub scripts themselves, so I still need to search for BROWSER_LOG, stubs/browser and Steps to confirm nothing else reads them.

The simplest fix is to delete the two environment assignments and the field. I'll keep MONO_IOMAP and leave the caller-supplied env override as it is. A caller that still wants a stub browser can pass PATH through env. The catch is that an env value replaces the inherited one instead of extending it, so that caller would have to build the full PATH itself. A test should confirm that Exec passes the inherited PATH through unchanged and no longer sets BROWSER_LOG. It should also check that explicit env entries still reach the child process.